The shared Weltenor client libraries now use the Tmx names for the gateway access base class and for the parameter collection type. The QuavitoGateWayAccess partial class still refers to the old Quavito names in its `Inherits` line and in every parameter declaration of the personnel revenue list functions. The project therefore no longer builds against the current libraries. The class should compile against the renamed types. Every request should still send the same parameter names, values and data types as today, so that nothing the gateway receives or returns changes.

This part of QuavitoGateWayAccess holds the personnel revenue list requests. Each function calls `Me.ResetClass()`, takes a parameter collection from `Me.GetNewParams`, and fills it with `QuavitoParamItem` entries. It uses two calling styles. Most functions call `.Add(New QuavitoParamItem("Month", Month, QuavitoParamDataTypes.Int32))` with a single item. One or two cast the collection to `Dictionary(Of String, QuavitoParamItem)` and call its `Add(key, value)`. The class inherits `QuavitoGatewayAccessBaseClass`, and every local is typed `Weltenor.Common.FktHdl.QuavitoParameters`.

The need comes from the libraries, not from this logic. The base class and the parameter collection now carry the Tmx prefix. `QuavitoParamItem` and `QuavitoParamDataTypes` keep their names. I only touch the identifiers that actually changed: the `Inherits` target becomes `TmxGatewayAccessBaseClass`, and each `prtParams` declaration becomes `TmxParameters`. The item constructors, the data type enum values and the parameter names such as "PersID" and "Month" stay as they are, because the gateway matches on them.

VB requires every part of a partial class that states `Inherits` to name the same base. So this file cannot move on its own. The other parts of QuavitoGateWayAccess also declare the base and need the same change: the shift data part, the personnel data part, and the part with the constructors. The constructors also take the Dallavel connection type, which is now Tmx-named. In the personnel part, `MyBase.GetNewParams()` becomes `Me.GetNewParams()`, which keeps those calls consistent with the rest of the class. I also replace the result types that were renamed, such as the selection item collection, the person item and the DB access result, wherever they are deserialized. Any other part of this class I haven't gone through yet still needs a check for leftover Quavito base or parameter types.

I could have kept the old names with a type alias or an `Imports` alias. That would hide the rename and leave two vocabularies in the code. Since every reference is a plain type name, a direct replacement is cleaner and keeps the declarations readable.

The edge cases sit in how the collection is used. The single-argument `.Add(item)` calls need `TmxParameters` to still offer that overload. The `DirectCast` to `Dictionary(Of String, QuavitoParamItem)` needs `TmxParameters` to still derive from that exact dictionary type; otherwise the cast fails at compile time rather than at runtime. The comment by the "PersID" entry relies on the dictionary's own `Add` throwing `ArgumentException` on a duplicate key, which the Catch then handles. That behaviour depends on the base collection being unchanged, and I still need to confirm it in the library. The other partial file uses the `.Add(key, item)` form, which must also remain available.

For testing, the first requirement is a clean build of the whole class against the current libraries. Beyond that, a test should fill a collection through `GetNewParams` for a month-based list and for the PersID request. It should then check that the resulting entries have the same keys, values and `QuavitoParamDataTypes` as before, and that the `DirectCast` succeeds. A second check should confirm that a duplicate "PersID" still ends in the Catch path and returns False, rather than failing in some new way.